The system tests and the race tests each carry their own private helper for finding a scene object by name, and the two copies behave differently. The system-test copy returns null when nothing matches, so a renamed or missing object surfaces later as a confusing null-reference failure far from the lookup. The race-test copy fails right at the lookup. One shared lookup should be available to every test class. It should fail right away, naming the cause, when no object has that name, so that scene changes break tests in a way that is easy to diagnose.

Right now SystemTests has a static `Find` that returns `Engine.Objects().FirstOrDefault(go => go.name == name)`. RaceTests has a static `Named` that does the same search with `First`. Both go through every live object, active or not, and match on exact name. The only difference is what happens on a miss. `Find` hands back null, and the caller then calls `GetComponent`, `activeSelf` or `transform` on it. A missing "TouchControls" or "SkyLight" therefore shows up as a null-reference exception somewhere in the middle of an assertion line. `Named` throws from `First` at the lookup itself, which points much more directly at the real problem.

I want one helper in the `GameTest` base class, since both test classes already derive from it. I'll keep the `First` semantics from `Named` instead of the null-returning form. No caller in SystemTests checks for null. Every use dereferences the result at once, and one passes it straight into `ApplyDamage` as the damage source for "Cone". Keeping `FirstOrDefault` would gain nothing and would keep the poor failure mode. I'll make the base version `protected static`, so static helpers in the subclasses can still reach it. The base file needs `System.Linq` for `First`. The doc comment should say it returns the first live object of that name, active or not, because that differs from the `Active` helper in SystemTests, which filters on `activeInHierarchy`.

Then I delete both private copies and change every `Find(...)` call in SystemTests to `Named(...)`. That covers the building renderer, TouchControls, FinishMarker, SkyLight, Package2, Plank1, Barrel, Cone, AndroidOnly and FreeVersion. The RaceTests calls already use `Named`, so they should bind to the inherited method unchanged once the private one is gone. `Active` stays local to SystemTests because nothing else needs it. Other `GameTest` subclasses probably have no helper of the same name, but I should check, since a leftover private `Named` would hide the base one.

Passing tests should not change, because every object they look up exists today. What changes is the failure path: a missing object now gives an "no matching element" error at the lookup. If multiple objects share a name, "first" still depends on the order of `Engine.Objects()`, the same as before. The existing system and race tests exercising these lookups are the real check. It would be worth confirming that a lookup of a non-existent name throws rather than returning null.